When the SQLite connection check fails, it reports the wrong reason. A file that is not a database comes back as "database not found", and a folder that cannot be opened comes back as "read-only". Each failure should map to its correct ConnectionError so users see the real cause.

The catch block reads SqliteErrorCode and maps it to a ConnectionError. The comments name the right SQLite errors, but the numbers next to them are wrong. It treats 26 as CANTOPEN, but 26 is NOTADB; CANTOPEN is 14. It treats 14 as READONLY, but READONLY is 8. It treats 8 as CORRUPT, but CORRUPT is 11. As a result, a plain text file renamed to .sqlite comes back as DatabaseNotFound, and a missing parent folder comes back as ReadOnlyDatabase. The comments are correct and the literals are wrong, so I fix the numbers to match the comments and keep the existing style of literal codes with explanatory comments.

Two codes mean the file is not usable as a database: CORRUPT (11) and NOTADB (26). Both should return UnableToOpenDatabase. Any other code still falls through to whatever follows this block, and I do not change that. The new test writes a temp file full of repeated plain text. It runs CheckConnect through SQLiteDatabaseAccessor and asserts UnableToOpenDatabase, which checks that code 26 maps correctly.